Many trigger and collision handlers compare layers against bare numbers. In Spears the avatar check is a literal 17, with nothing in the code to say what that layer is. The checks should say which layer they mean, so that a layer renumbering or a typo does not silently break them.

Right now Spears compares `collision.gameObject.layer == 17` in three places: OnTriggerStay, OnTriggerEnter and OnTriggerExit. That value is the player's soul or ring collider. The same literal is repeated in PU_Base, DimGate, Catcher, CheckPoint, Teleport, Rune, MovingObject and more. Other layers appear as bare numbers too, such as 8, 14, 20, 19, 10, 11 and 21. Only some call sites carry a "// Player" comment. I want one named source for these values, with Layer.Soul for 17, and every site referring to it.

Behaviour in Spears must not change. The mIsNear gating stays as it is, and HurtAvatar is still called once on Stay or Enter. Only the number becomes a name. I'll leave the combined bitmask literals such as 56320 in CannonBall for a separate look. Any test should pin down that Layer.Soul still equals 17, and that Layer.GroundMask still equals 256, the mask that Rune's raycast used before, so the triggers keep firing on the same objects.